The client code reaches the active server connection through `SessionContext.Current`, but that accessor is being retired in favour of `ClientContext.Current`. The create/attach filegroup dialog still uses the old one for its connectivity test and its known-database lookup. Move it to the new accessor so the client is consistent.

In this dialog, two server calls run inside `ProgressDialog.Show` delegates flagged Threadsafe and FakeCancellable. The connectivity test calls `FileGroupConnectivityCheck(_properties)`, and the database identification step fills `databases` from `FileGroupListOfKnownDatabases(_properties)`. Both reach the server through `SessionContext.Current.Intf`. The command-line entry point now assigns the product instance to `ClientContext.Current`, and logout goes through it as well. Any code left on `SessionContext` would probably read a context that is never set, or stop compiling once the old name goes.

I change only the accessor and keep the `Intf` calls, arguments and progress handling as they are. A thin alias would keep the old name alive, but this rename sweeps across the client, including a sibling filegroup dialog and the path validation helpers. So I replace every use, then search the project for anything still referencing `SessionContext`. A test should check that both buttons still reach the server through the new context.